At present, a player's first ladder defeat is handled as if the player lost grade. The song's result window shows a bare red minus, even though a new player at level 1 has nothing to lose. The ladder result should state the levels correctly. The winner moves up from level 1 to level 2, and the loser keeps their grade, so the result window shows "+ 0" instead of a loss.

The rooms test only checks that the rival's CustomServer_LADDER_RESULT has 1 in slot 1, which is its win. It also expects the role's duanweiSign label to read "[#red]-[-]", so a first defeat is presented as a lost grade. For a role that has never played a match, that is wrong: level 1 is the floor, and the defeat should leave it there. The label probably comes from a level delta worked out somewhere in the ladder result handling. I still need to look at where the server assigns levels and where the client turns the delta into that sign text. My guess is that a drop below the starting level either goes unclamped or gets shown as a generic minus.

The fix should keep the red colour that marks a defeat while showing the real change, which is zero. I would rather not hide the sign, because the layout expects text in it. The test needs to pin down the rival's result payload exactly: win flag 1 in slot 1, new level 2 in slot 3, and 0 in slot 4. Slot 4 is probably its previous grade or an offset, and I need to confirm that. The label must then read "[#red]+ 0[-]", with lose active and win hidden.